Every place that assigns a Unity Color to an item's SerializableColor property, or passes a serializable vector where a Vector2 is expected, needs an explicit cast today. This clutters the Sketch import code and other callers. Assignment and passing should work directly, without casts.

Right now the Sketch import code casts by hand. It uses (SerializableColor) when setting mask.Color from either Color.white or WorkspaceConstants.GroupColor. It does the same when copying layer.Color.Value into a text item's Color. Item processors repeat the pattern for rectangles and artboards, and the text workspace item casts DefaultColor too. Workspace properties such as ArtboardSize and ArtboardChildrenOffset get cast to Vector2 before they go into SizeAndOffset. These casts exist because the serializable wrapper types probably only declare explicit conversions. I plan to make those conversions implicit in both directions, then drop the casts at each call site.

The other way would be to make the item properties plain Unity Color. That probably conflicts with why the wrappers exist, which is likely serialization, so I keep the wrapper types. The conversions must copy every component exactly, including alpha, so that behaviour stays identical. Dropping the casts should compile to the same values. A test should round-trip a Color and a Vector2 through the wrappers without any loss.